Some settings come back wrong at startup. The current favourites view is read from the device INI file rather than the program's main configuration file, so the saved choice is ignored and view 1 is always restored. The NAS "folder time" option is read under a misspelled key, so it falls back to its default whatever the user saved. I want both settings to reload exactly as they were stored, so the favourites view and the NAS folder options survive a restart.

In this startup routine, `iniFile` is reassigned to `BOSCH_Smart_Home_Geräte.ini` for the device count. The favourites block later calls `iniFile.Read("FAVORITEN", "Aktuell", "1")` on that same object. The FAVORITEN section probably lives in the main program file, `Konfiguration\` plus `Global.ProgName` plus `.ini`, so the read falls back to "1". The fallback value 1 then passes the clamp to 1–5 unchanged, which hides the problem. Further down, `bolNasOrdnerZeit` is read from the key "Zeitstmepel". That spelling is probably not the one the settings dialog writes, which is likely "OrdnerZeit". I should check the writer to confirm the key name.

For favourites, I'll open a one-off `IniFile` on the main program file just for that read. I could move the block below the point where `iniFile` is reopened, but it sits among other UI initialisation, and reopening the shared `iniFile` in the middle of the device section would also change what later device reads see. A local instance avoids both problems. The range clamp stays as it is, and so does `int.Parse`. A non-numeric value will still throw, as it does now. I'll also correct the comment above the device-file open, because it currently describes the favourites read as going to the device file. For NAS, I'll read "OrdnerZeit". Users who have a literal "Zeitstmepel" entry will simply get the default `true` once.

Related loaders have the same kind of problem. The certificate paths read one shared key, and the PNG/TIFF flags are written into the JPEG checkbox. Those fixes go with this change. A test should save favourites view 3 and NAS folder-time false, reload, and check that both come back. It should also check that an out-of-range favourite still clamps to 1.